The cheque workflow code does not agree on one name for a returned (bounced) cheque. The code that records a return and forces the cached cheque status writes `ENUMCheck.bargashti`, but the status-transition handler for this cheque flow still tests for `ENUMCheck.Back`. A cheque marked as returned through one path may therefore miss the transfer, cancel and reorder branches in the other. Every part of the workflow should recognise the same returned state, so that moves out of a returned cheque post the same operations no matter which path recorded the return.

This handler normalises the transition and then switches on the new status. A move from Guaranteed to Back is redirected to Returned_To, so it records a collection through VosolToVagozarAsync. Back is reachable from ToBepaid. Moving from Back to ToBepaid raises the ordinals only when a last operation exists. Moving from Back to Returned_To raises the ordinal, sets the transfer's DebitTafsilGuid from lastOperation.CreditTafsilGuid, stamps cMO.OldState as Back and calls VagozarKardanAsync. Moving from Back to Deleted calls EbtalAsync without any ordinal shift. All of these branches depend on the returned state being written as Back.

The sibling handlers and the code that creates a returned-cheque operation are being moved onto a single set of ENUMCheck names. That code now writes `bargashti` both as the operation's NewState and as the forced cheque status. If this file keeps comparing against Back, a cheque bounced through that path would probably fall outside every branch here. I could keep Back as an alias of bargashti, but that only hides the naming split and leaves two spellings for readers and for stored OldState values. Using bargashti at every comparison and assignment keeps the whole flow on one name. The numbers of any already-persisted operation states still need a look, in case Back and bargashti never shared a value.

This is meant as a rename only. The branch structure, the ordinal handling and the VagozarKardanAsync and EbtalAsync calls all stay as they are. Tests should confirm that Guaranteed to bargashti still redirects to Returned_To. They should also confirm that bargashti to Returned_To posts a transfer whose OldState is bargashti and whose debit tafsil comes from the last operation. Finally, bargashti to Deleted should call EbtalAsync, and bargashti to ToBepaid should raise ordinals only when a previous operation exists.